The MMC snap-in extension shows no proper "About" information. In the console's snap-in listings it has no description and no icon. It should give a localised description (starting "Manages…") and a large icon so administrators can recognise what it does.

The console finds snap-in metadata through a type that carries AboutSnapinAttribute, whose SnapinType names the snap-in. As far as I know, nothing in the UI assembly links an About to MmcExtension, so the console has no description or icon to show. I plan to add an About subclass in the same assembly as MmcExtension and mark it with the attribute pointing at MmcExtension. Its Description should come from LocalisedString.Load with the "PasswordManager_Global_" prefix and a "Description" key. That keeps it consistent with the existing localised error messages and avoids a hard-coded literal. The resource entry for that key has to be added, with text beginning "Manages", plus an .ico resource that LargeImageIco loads.

The test should find the About the same way the console does. It scans the assembly's types for the attribute, matches SnapinType against MmcExtension, and creates the instance with Activator. It then checks that Description equals the localised string and starts with "Manages", and that LargeImageIco is not null, which catches a missing embedded icon. If no type matches, about stays null and the test throws a NullReferenceException at the first assertion.